The game's test classes still carry "J1"–"J23" labels in their method names and summary comments: prefixes such as J16_, J17_ and J18_ on the late-level tests, and a summary reading "J16 to J18". These codes mean nothing to someone reading test output or the code. I want test names and class summaries to say only what they cover, so failures and file headers read clearly on their own.

The late-level test class has a summary that lists the scenes it goes through (Level 5, Level 6 and End Credits) but opens with "J16 to J18". Each of its three facts carries a J-number prefix: the chunk driving the music and ending the level, the ending trigger zooming and blacking out before loading the credits, and the credits showing the skip button and swapping to the menu. The numbers only make sense with an outside checklist. Without that list they add noise to test runner output. The other test classes (main menu, level, painting, sandbox, editor tools) use the same scheme, so I am removing it everywhere in one pass instead of only here.

I am not moving the numbers into traits or comments. The descriptive part of each name already says what the test checks, so I only drop the prefix and keep the rest of each name. In the summary I replace the J range with a short phrase, "the late levels and the credits", and keep the scene list. The test bodies stay as they are. There is one edge case to watch. Where two or more tests shared a prefix, such as the two J9 painting tests, the names are all still unique after removal. Any filter, script or document that selects tests by the J codes probably needs a look. The suite should still find and run the same tests under the new names.